Grenades and the AK47 share one ammo counter. Picking up a grenade crate refills the rifle's bullets, throwing a grenade uses up rifle ammo, and each weapon's Start overwrites the other's count. Grenades and bullets should be counted, refilled and shown on the HUD and score tables separately.

In the pickup, numeroArma 2 (grenades) sets AtaqueAK47Script.contadorBalas to 10, and weapon 3 sets it to 50. AtaqueGranada already has its own static contadorGranadas, but its Start copies it into the rifle counter. Its Update decrements the rifle counter and falls back to weapon 1 when that counter drops to zero or below. The AK47's Start sets contadorBalas to 50, so whichever Start runs last wins. ScoreSystem, TableScore and TechoScore write the grenade count and then the bullet count into the same text field, so the grenade value is never visible.

The fix is to use the counter that already exists instead of adding another field. Crate 2 sets contadorGranadas to 10. AtaqueGranada reads and decrements only contadorGranadas, and the shared-counter comments go away. The three score scripts each get their own grenade text field, and the HUD setup and console output wire it up. Tests should check that crate 2 sets grenades to 10 and crate 3 sets bullets to 50. They should also cover grenade throws decrementing grenades and switching to weapon 1 at zero, and both values showing on the HUD, table and ceiling displays.